The process provider code is cluttered with noise: fully qualified framework calls spelled out inline, and redundant conversions of values that already have the right type. This makes the process cache swap and ID handling harder to read. Clean it up without changing behaviour.

Each refresh swaps a fresh dictionary into `_processes` with a fully qualified `global::System.Threading.Interlocked.Exchange<Dictionary<uint, WMIProcess>>` call. It then reads `ProcessId` through `GetPropertyValue<UInt32>` and passes the result to `Convert.ToUInt32`. That conversion does nothing, because the generic call already returns a `UInt32`. The explicit type argument on `Exchange` is also redundant, since it is inferred from `ref _processes`. Adding a `System.Threading` using and calling `Interlocked.Exchange` directly keeps the same atomic swap. Dropping the `Convert` call keeps the same value, and the `processId == 0` skip still works as before.

I keep `Interlocked` rather than switching to a plain assignment, because the cache comment relies on the atomic swap of `_processes`. The same kind of tidy-up probably applies in the neighbouring providers: the stats memento swap, CPU and disk math with `* 1.0f` noise, and `ConfigurationManager` qualification. Those should get the same treatment. A test should check that exited processes drop out of the cache, that a zero `ProcessId` is still skipped, and that results are identical.